The schedule save tests only pass against one exact set of seed data. They assume that 29 April is the only saved weekday holiday, that September has no saved entries, and that any weekday picked from the calendar is empty. If the test database holds more schedule entries, such as other fixed events, weekday holidays, or a school event saved on a weekend, the tests fail even though saving works. The tests should work out what to expect from the entries actually saved. Query values should also be passed as parameters instead of written into the SQL text.

Today `Entry` looks up a teacher's saved row with 'T001' written into the SQL, and only the date is passed as a parameter. `Weekday` takes the first day from a given offset in a month that is not a Saturday or Sunday, and it never checks whether that day already has an entry. The first save test counts weekdays from 1 April to 31 August. It leaves out the newly saved holiday and 29 April, and compares the result with `JugyoNissu` for J001 to J003. The September test asserts that the month holds zero `M_YOTEI` rows, and that a weekday picked with `Weekday(9, 2)` still has no entry.

All of this is knowledge about the seed data, built into the test. The expected school-day count is right only if 29 April is the one saved day that changes the weekday rule. Any other saved weekday holiday, or a saved working day on a weekend, makes the count wrong. `Weekday` can also land on a day that already has an entry. A test that means to create an entry would then overwrite one instead. The related tests elsewhere have the same problem. The Excel test assumes the Sunday after its Saturday is empty. It also assumes 始業式 is grey when it falls on a weekend, but it is saved without the holiday flag. The edit test skips day 10 by name instead of skipping any day with an entry.

So I want expectations built from the data. For the school-day count, each day from April to August counts by one rule. If the day has a saved row, it counts when `KyujitsuFlg` is 0. If it has no row, it counts when it is a weekday. This is probably the rule the application uses when it writes `JugyoNissu`, and I still need to check that against the save code. Because the count runs after the save, the new holiday's row carries flag 1 and drops out with no special case. The same goes for 29 April and anything else in the seed. I could instead clear `M_YOTEI` in setup so the old assumptions hold. But the Excel test relies on seeded entries such as 昭和の日 and 始業式, so I keep the seed and make `Weekday` also skip days that have an entry.

In the September test, a count of zero is the wrong claim. What matters is that opening and closing an untouched month writes nothing. I read the count once before opening the form and compare the count after closing it with that value. I keep the SQL in one local string so both reads match. The check on `weekday1` was a narrower form of the same claim, so it goes.

While touching these queries, I pass the teacher id, class id, title and the "changed elsewhere" text as parameters, so every query but the one on `D_JIDO_INFO`, which keeps `Gaki = 1` in its SQL, follows the same pattern. Some edge cases need a thought. `Weekday` could in theory run past the month end if every weekday were taken, but that is unlikely with realistic data. The count loop now queries once per day, about five months of days. That is slower but fine for a test. The comparison `saved("KyujitsuFlg") = 0` works on an Object and depends on the project's Option Strict setting, which I should confirm.

The tests should pin down three things. `JugyoNissu` must equal the count derived from the saved rows for every pupil of both classes. `JugyoFlg` must be 0 for the new holiday in C12. And an untouched month must leave the number of rows unchanged, while an entry changed elsewhere is not written back.